The token provider class has confusing names for its scope list and signed-in account. The Graph permission array is called `scope1`, which says nothing about what it holds and is easy to mix up with the private `_scopes` field. In the refresh method, the cached `IAccount` sits in a variable called `email`, which suggests a string address. These names should describe what they hold. Behaviour must not change, so that the interactive sign-in and the forced silent refresh ask for exactly the same permissions as today.

The class keeps two scope collections. The private `_scopes` field is set from the access parameters. The public `scope1` array holds the Graph permissions: user, mail, mailbox folder, contacts, calendars and mailbox settings. The interactive call passes `scope1` to `AcquireTokenInteractive` with tenant "common", and a comment warns that it is not `_scopes`. The refresh method takes `Constants.resultTar.Account` into a local named `email`. It then calls `AcquireTokenSilent(scope1, email)` with `WithForceRefresh(true)` and blocks on the result. The "1" in `scope1` explains nothing, and `email` gives the wrong idea about the local's type.

I am renaming the array to `permissionScopes` and the local to `account`. I am keeping the array contents, its public modifier and both call sites exactly as they are. I am also updating the comment so it names the new field and still explains why `_scopes` is not the one used. I considered merging the array into `_scopes`, but that would change which permissions get requested, and this is meant to be a rename only. The null `resultTar` case stays as it is, and its comment still holds.

The array is public, so other code may read `scope1` by name. I still need to search the project for that before renaming, even though the compiler would catch any reference I missed. A test should check that interactive and silent acquisition both pass the same six scope strings. That is the only behaviour that could slip during this rename.